When a document is saved to an .issal7 file, each room's draft (outside-air) loads broken down by structure are lost. The list is not written with the room's load totals, so after reopening it is null and the per-structure breakdown disappears. These draft loads should be saved with the rest of the room load results and come back intact on load.

The RoomLoadTotalValue entity marks its members for the data-contract serializer. DraftLoadRoomStructure has no DataMember attribute, and the constructor's own comment says it is not written and stays null after deserialization. So when the save writes RoomLoads/RoomLoad001.json, every room's list of DraftLoadRoomStructure entries is dropped. The fix is to add DataMember to that property and remove the note about it from the constructor comment. I am not adding a separate file or any custom save code, because the room load results already go through EntityBase serialization. That also means I should check that DraftLoadRoomStructure itself is serializable, so that RoomStructureID and StructureID round-trip. Older files will still load with the list null, and callers probably cope with that already.

The existing save test builds a document with thousands of room structures and checks the zip entries. I'll extend it. It adds one RoomLoad that has a single draft entry with RoomStructureID 7 and StructureID 3. Then it reads the RoomLoads/RoomLoad001.json entry back into a List<RoomLoad> and asserts that there is exactly one room with exactly one draft entry, whose RoomStructureID is 7.